The admin page template field is an instance field, but its name carries the "sm" prefix that this class reserves for static readonly members such as smDirectoryName and smFileName. That misleads readers about its lifetime and scope. It should be renamed to follow the instance-field convention.

In this class the "sm" prefix marks static members: smDirectoryName and smFileName are both static readonly. smAdminHtml is a plain instance string that holds the HTML template, yet it wears the same prefix. Anyone scanning the code would assume it is shared across instances. Renaming it to mAdminHtml brings the name in line with what it is. I could make it static readonly to match the name instead, but that changes its behaviour and mutability. A rename alone is the smaller, behaviour-neutral fix.

Its use sits in the response handler, where the template's "{0}" placeholder is filled with Replace rather than string.Format, because the CSS braces would break Format. That line only needs the new name. Nothing else in the file should reference the old one, but I will search the project to confirm. A compile is the real check here, and the rendered admin page should come out unchanged.